The COM interop declarations give their TypeLibType attributes as bare integers, 16 and 2. A reader cannot tell what these numbers mean without looking them up, and a mistyped value would go unnoticed. The attributes should say which type-library flags they intend, with no change to what the flags are.

In this file, IWsnControl carries TypeLibType(16) and the event source class carries TypeLibType(2). In TypeLibTypeFlags, 16 is FHidden and 2 is FCanCreate. The same magic 16 appears on __WSN_Event and on the IWinsockControlV1–V4 interfaces elsewhere. One of those doc comments even says "TypeLibType 16 only hides", so readers have to decode the number from prose. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags. Switching to the enum members produces identical metadata values and makes the intent readable. It also keeps these files consistent, so I change every occurrence together and update the comment wording to name FHidden.

Nothing about binding changes. The Guid, ComImport, ClassInterface and ComSourceInterfaces attributes stay as they are, and so do the member order and the DispIds the comments warn about. Since the values are equal, a test would only need to check through reflection that each type's TypeLibTypeAttribute.Value still equals 16 or 2 as before.